The PowerPanels partial class refers to its document tab container under several different names (MainDockingTab, DockingTabDocument, DockingTabs, pnlMain). These should all point at one fill tab container. Then tooltip toggling, localization, document handling and closing all act on the same open tabs.

In the tooltip property setter, when the value changes, I set mvarC1SuperTooltip.Active. Then I walk MainDockingTab.TabPages and apply the setting to each page whose runtime type implements ISuperToolTip. Other parts of PowerPanels look for document pages in DockingTabDocument, DockingTabs or pnlMain instead. The partial files have drifted apart, and they now name the container in four different ways. I am settling on DockingTabFill as the single name everywhere, rather than keeping aliases. Aliases would leave the confusion in place.

In this file the fix is only the rename, inside the Count guard and the For Each. The ISuperToolTip interface filter stays as it is, and so does the empty-collection guard. The other partial files need the same rename: localization, server disconnect, document rename/close, smart panels, copy panel and the start page. Then I need to check that DockingTabFill is actually declared, probably in the designer file. A test should toggle the tooltip property with pages open in DockingTabFill. Only pages implementing ISuperToolTip should receive the new value.